The test for a newly created channel only checks that its URL does not return 404. That would still pass on an error page or a wrong route. It should prove that the new channel's URL returns 200 and renders that channel's list page with its own title.

Today ChannelUrlReachesWebController creates a channel through the admin endpoint with Title "栏目" plus the url and IsPage "False". It confirms "\"success\":true" in the response, then asserts only that a GET on the url is not NotFound. A 500, a redirect, or some other controller's page would all satisfy that. So the test does not show that the route reached WebController's list view for this channel.

I'll keep the setup and tighten the check. The test should assert HttpStatusCode.OK and that the body contains "<h1>栏目" + url + "</h1>", which ties the response to this specific channel. That relies on the list view rendering the channel title inside an h1, which I still need to confirm in the view. I'm not adding checks on list items, because a new channel has no content yet. The doc comment should say "list page" rather than "not 404" so it matches the stronger assertion.